Saving a project or generating the box SVG into a folder that no longer exists currently throws an unhandled exception and takes the app down. The user should instead see a message box with the reason ("Could not find a part of the path ..."), keep the window open, and lose nothing. The status bar should keep showing the previously saved file.

Save, Save As and the project-file write in the third menu path all call System.IO.File.WriteAllText on prjSettings.prjFilename with no error handling. The box generator ends by calling saveDrawing, also unguarded. If the target directory has been deleted, the IOException propagates out of the click handler and crashes the form. I plan to wrap each write in a try/catch for IOException, show ex.Message in a MessageBox, and return before the status label is changed and before the success message appears. That way a failed save leaves "File: <old path>" in the status. I catch IOException rather than Exception, so bugs elsewhere still surface. DirectoryNotFoundException is an IOException, which covers the missing-folder case.

The tests should pin the exact dialog sequence. For Save As into a vanished folder, that is the file dialog followed by the path error, with the status still starting with the earlier file. For Generate into a missing folder, it is just the error message. Saving a loaded project whose folder is gone should also show only the error.